The rules and lobby tests have grown overlapping or low-value cases, which makes the suite slower and noisier to maintain. Trim them so each behaviour is pinned in one place and the remaining tests still cover what players actually see.

This settings test file still holds a case checking that LobbySettingManager.Instance.TransferString starts null, is written to the "epic-transfer-string" pref, and reads back empty after being cleared. It only confirms a pref round-trip, much as the screen and fullscreen cases already do for their own prefs. It does not guard player-facing behaviour, so I am dropping it. The file also imports UnityEngine.UI, which none of its tests use, so that import goes too. Neither removal touches the resolution and fullscreen test; it keeps checking Screen state, the "epic-fullscreen" pref and a fresh LobbySettingManager.

The same pruning applies in the sibling files. In the lobby properties tests I drop the remembered-login and error-detail cases, along with their SimpleJSON and UnityEngine imports. In the web tests I drop the launch-info case that reads a private field by reflection, and with it the System.Reflection import. The lobby test for the update popup duplicates the web one. I fold its title check and its check that no LobbyServiceStatus request is logged into the web test, then delete the lobby copy. The build should still pass with no unused imports left behind, and the remaining tests should pass unchanged.